In the valve level's scissor script, the coroutines and helper that carry the cut count all name that value `num`. Readers have to trace it back to the caller to learn that it means which cut this is, first or second, and that 1 re-arms the scissor while anything else retires it. The parameter should say what it holds across the scissor animation, move-back and image-swap code, so the cut flow reads on its own. The tools script's enable coroutine has the same vague `num` for a tool number. Behaviour must not change.

Today `ScissorAnimation`, `MoveBackScissorTemp` and `ChangeImages` each take `int num`. It is threaded straight through: `ScissorAnimation` checks `num == 1` to choose between `MoveBackScissorTemp(num)` and the retire path, and `MoveBackScissorTemp` passes it on to `ChangeImages(num)` after its 0.31 s wait. `ChangeImages` branches on it again to restore the tag and collider for the second cut. So the value is a cut ordinal, but `num` hides that, and the comments about the first cut re-arming the scissor and about restoring the tag and collider for the second cut are the only clues.

I'll rename it to `cutNo` in all three signatures and at every use inside them. Renaming only the parameter keeps the call sites outside these methods working unchanged, because C# positional arguments don't care about the name. Changing the type to an enum or bool would say more, but it would touch the callers and the comparisons, and that goes beyond a pure readability fix. The literal `1` comparisons and the timings stay exactly as they are.

In `VALVE_Tools`, `Enable(int num)` is started with `tool_no`, so I'll rename its parameter to `tool_no` to match. I still need to check whether anything inside `Enable` refers to `num`, because that would break the compile. There is no runtime behaviour to test. The check is that the project compiles, and that a play-through still shows the first cut re-arming the scissor and the second one advancing the level.